The test comments throughout the Game.Tests suite still carry short tags like "G1", "G4:", "I8:", "J4:" or "A5:" that point to a numbering scheme the code no longer explains. A reader has nothing to look them up in, so the tags are noise. Some comments are only a tag, and others start with a tag before the real explanation. The tests in the city, profile and chat file should lose these tags. Tag-only comments should go, and each remaining comment should read as plain prose that starts with a capital letter. This matches the same clean-up in the other test files.

Right now most tests in this file have a comment above them that starts with a tag. Some of these comments are nothing but a tag: "// G1" above TheCityButtonShowsThePlayersCityAndBackReturnsToTheWorkshop, "// G2", "// G4", "// G5", "// G6" and "// I1" above ThePlayersButtonShowsTheirProfile. Others put one or more tags before the real explanation. Examples are "// G2, G3, G5: the join cooldown", "// G8, I5: a member's shop is visited…" and "// I8: the settings' friends button…". The letters and numbers refer to nothing a reader can find from the code, so they tell the reader nothing about the test.

The cause is that these tags name a grouping that no longer has a meaning anyone can follow. The start tests and the system tests are getting the same clean-up. Their summary doc comments lose tags like "(A1-A3, A6)" and "(K6, K2, K3)", and their per-test comments lose "A1:", "J4:" and similar. This file should look the same afterwards, or the suite will be left half converted.

The fix is mechanical but needs a little care. Where a comment is only a tag, I delete the whole line and leave the [Fact] attribute directly under the blank line. A comment that says nothing is not worth keeping. Where a tag comes before text, I strip the tag and the colon and capitalise the first word. So "G3: the server refuses the name" becomes "The server refuses the name", and "G8: voting again for the member already voted for…" becomes "Voting again for the member already voted for…". Lines with several tags, such as "G2, G3, G5:" and "G8, I5:", lose every tag, not just the first. I could have added a lookup table explaining the tags instead, but that would keep a scheme nobody maintains. Everything the tags pointed at is already said by the test names and by the prose that follows them.

A few edge cases need attention. The comment on TheMayorSetsTheCitysMinimumLevelOrMakesItPrivateAndPublicAgain runs onto a second line that starts with "// makes the city private…". Only the first line carries the tag, so the continuation stays as it is. Some comments hold parentheses or numbers that matter, such as "(invest curve: a gem per 100 gold)", "(a step of 100 of 500)" and "(0 to 40; 0 is a private city)". These stay word for word, because they explain what the test checks. The comment "the code's own checks" appears on both the invest test and the chat test. Each keeps its text and only loses its tag.

Nothing outside comments changes here. Test names, attributes, InlineData values, the ChatChannels constant and the helper that builds the VisitUser JSON all stay exactly as they are. So test behaviour cannot shift. The other test files get the matching edits. The wider project probably has more files with tags that still need a look, and a search for the tag pattern across the test project would find any that remain.

No new test is needed, because no behaviour changes. The real check is that the suite still compiles and every test still passes as before, since only comment lines change. A quick search of this file for a capital letter followed by a digit and a colon at the start of a comment should then find nothing. Reading through the file, every remaining comment should start with a capitalised word, except the mayor test's continuation line.